The alarm-company web pages carry small redundancies that clutter the code. Examples are calling ToString on values that are already strings and keeping temporary variables that are used only once. These pages should be cleaned up so they read more simply, and nothing users see should change.

In ac_acSearch, the radio-button error handler appends myException.Message.ToString() to the message it writes out. Message is already a string, so the extra call adds nothing. In the opHistory branch, a local mLicType is set to "AR" only so it can be stored in Session["mLicType"] three lines further down. I'll append Message directly and store the literal in the session. The same kind of tidying is going on across the sibling pages, where exception messages, address parts and CVV concatenations get the same treatment, so this file should match them.

The behaviour has to stay exactly the same. The session keys mWhich, mSearch and mLicType must still be set before the redirect to acResults.aspx. The error text must read the same. Because of that, a test would only need to confirm two things: choosing History still redirects with mLicType equal to "AR", and a forced error still writes the same message.